When the fever phase ends, the boss AI is switched off, but the game then stays stuck: the fever is never wound down and the falling words don't come back. The next round should start on its own once the fever is over, with words falling again.

The fever coroutine starts a looping DOFade on feverGlowIcon, waits feverDuration seconds, and then only sets ai.enabled to false. CooldownFever already exists. It does the cleanup, which includes the tween callback and hiding feverGlowIcon. Nothing in the fever coroutine calls it, though, so when the timer runs out the fever state is only half torn down. CooldownFever also never re-enables wordsManager. Presumably wordsManager is switched off when fever begins, so the word round never comes back.

I'll call CooldownFever right after disabling the AI. That way the fever has a single teardown path, and I avoid copying its cleanup into the coroutine. Inside CooldownFever, after hiding the glow icon, I'll call wordsManager.SetActive(true). That puts restarting the round next to the rest of the fever cleanup. I should check whether anything else also calls CooldownFever, for example when the boss is defeated mid-fever. In that case, turning wordsManager back on could bring words back after a win, so that path needs a look.

A test should run a fever for feverDuration and then check three things: the AI is disabled, the glow icon is hidden, and wordsManager is active again.